The grid-based geometry-shader renderer in the Direct3D11 layer still uses the old names for binding stages, vertex-source feature requirements and sampler presets, so it no longer lines up with the renamed library API that the sibling renderers already use. Please bring it in line: bind to the geometry stage under `ResourceBindingStageFlags.Geometry`, express requirements as `Required`, `Optional` or `Disabled`, and sample the radius texture with the `LinearClamp` preset. Pipeline matching, bound slots and cleanup should behave as before, so this renderer builds and draws consistently with the others.

This renderer attaches its resources for the geometry stage. The fetch constants go to both the vertex and geometry stages. The object-id constants, the position, color and radius buffers, the radius texture, the sampler and, in the grid-count path, the element-count buffer all go to the geometry stage only. `Clean` detaches read views starting at slot 0 with a count of 7 for that stage. The pipeline-matching method builds a `VertexSourceOptions` that provides normals and world position, leaves out tangent space, offers texture coordinates and object id as optional, and offers vertex color only when `colorBuffer` is non-null. The geometry-stage flags and the non-optional requirement values use the old spellings: `GeometryShader`, `Provide` and `None`.

The underlying need is consistency. The stage flags and feature-requirement values are being renamed across the Direct3D11 renderers. The sibling renderers move to `Geometry`, `Hull`, `Domain`, `Required` and `Disabled`, so this file has to follow or it drifts from the rest and probably stops compiling once the old members are gone. The meaning stays the same throughout. `Provide` becomes `Required`, `None` becomes `Disabled`, and `GeometryShader` becomes `Geometry`. I keep the same slots and the same stage combinations, including the `Vertex | Geometry` pair on the fetch buffer.

The one change that is not purely a rename is the sampler. The radius texture is sampled with `SamplerStatePreset.Trilinear` today. I am switching it to `LinearClamp`, matching the other geometry-shader renderer. My reasoning is that a radius lookup probably gains nothing from mip blending and should not wrap at the texture edges, so clamped linear filtering is the better fit. The domain-stage renderer deliberately uses `PointClamp` to avoid blending texels, and I leave that alone. This renderer keeps linear interpolation, only with clamping.

I could add compatibility aliases in the enums so the old names keep working. I prefer not to, because two spellings for the same stage invite mixed usage, and the other renderers are already converting. A straight replacement in every call keeps the code uniform.

Edge cases are about keeping behaviour the same. The comment near the variant flags warns that the pipeline variant must match what is actually bound, or the shader reads empty slots. So I do not touch which buffers get attached or how `radiusBufferEnabled` and `texturingEnabled` are computed. The conditional on `colorBuffer` must still yield `Optional` or `Disabled`, never `Required`, so a missing color buffer still matches a pipeline without vertex color. `Clean` must keep the same detach range, only with the renamed stage flag.

A test should show that, for a given set of pixel material options, `TryMatchPipeline` gives the same success and result as before, both with and without a color buffer. It should also check that every attached resource and the detach in `Clean` target the geometry stage, plus the vertex stage for the fetch buffer, at the same slots. Finally, the radius texture sampler should resolve to the `LinearClamp` state. A quick visual check of radius-textured output near the texture edges would confirm the clamp behaviour.